The test suite's order-service tests talk to the database in two ways: some setup rows go through QueryExecuteObject.ExecuteQuery, while lookups go through Site.Db. Both take SQL text with values glued in by string concatenation: order numbers, reference-number patterns, sequence numbers, amounts and user names. That is fragile. A quote in a value breaks the statement, and decimals are turned into text by whatever formatting is current. Each test also has to hand-quote its strings. I want every query in these tests to pass its values separately from the SQL text through one helper. The tests should keep checking exactly what they check now.

Right now the helpers in OrderServiceTests build SQL by concatenation. NewBill inserts an outstanding_detail row through QueryExecuteObject.ExecuteQuery, splicing in company, seqno, a voucher number "T" + seqno and the amount twice. Header compares soh_weborderno against an orderNo wrapped in hand-written single quotes. The receipt tests look up mob_appreceipt rows with LIKE patterns such as 'T' + bill + '~%', and read osd_balance with osd_seqno=" + bill. The S24 login test inserts a rep_master row the same way, again through QueryExecuteObject. So the file uses two database entry points, and every value goes through C# string formatting before the database sees it.

The root problem is that values and SQL are mixed. A decimal like amount is turned into text by ToString, which probably follows the current culture, so a culture with a comma decimal separator would write a broken insert. Strings need their quotes written by hand, and any quote inside a value would end the literal. None of this is what the tests are meant to exercise. It is noise that can fail for reasons unrelated to the service under test. Having QueryExecuteObject and Site.Db side by side also means test data is written through the product's own data layer but read through the test harness. That is an odd split.

The fix is to give Site.Db a params object[] tail and name placeholders @p0, @p1 and so on by position. Every call here then passes the SQL with placeholders and the values after it. I prefer this to keeping concatenation with a quoting helper, because a quoting helper still leaves number formatting to C#. I also prefer it to routing everything through QueryExecuteObject, since the lookups already use Site.Db and return DataTables the assertions index into. The same pattern is going into the other test classes, such as WebPlaceOrderTests, AutoCompleteServiceTests and StockorderTests, so the whole suite converges on one way to reach the database. Site.Db needs a look to confirm it binds these positional names and accepts untyped objects.

Some details need care. NewBill uses the amount for both osd_billamount and osd_balance, so it should reference @p3 twice rather than pass the value twice; the binding must allow one parameter to appear more than once. The LIKE lookups keep the wildcard inside the value, e.g. "T" + bill + "~200~10~%". The pattern is then passed as data, while LIKE still treats % as a wildcard, so matching behaves as before. The seqno passed to the salesorder_detail query comes straight from h["soh_seqno"], an object out of a DataRow. The provider must infer its type from the boxed value, and int, long, decimal and string values all appear across these calls. Literals that never vary, such as '2026-2027', 'SB', 1004 and false, can stay in the SQL text.

Nothing outside the test project should change. The services and pages under test are untouched. Only how the tests seed and read rows differs. Every QueryExecuteObject call in this file goes away, so the file may no longer need that reference, though that depends on its using lines. The other test classes get the same treatment, plus shared cart and login helpers moving into Site.

For verification, the existing assertions are the specification. The receipt tests still expect balances of 60, 180, 150 and 170. The map_amount values, paytype, cheque fields and importno must come back as before. S10's bill number must still be unique for company 2 in 2026-2027. S24 must still report "User deactivated." for the seeded rep. If every assertion in the file holds with the new calls, the parameter binding is behaving like the old text splicing.